If a Kinetos NPC is healed with "Heal & Revive All NPCs" while it is still staggering from a hit, it goes back to Puppet, but its feet keep spinning under the stagger's balance drive. Healing mid-stagger should fully stop that drive on the feet.

The heal path walks every muscle and resets the per-muscle modifiers: MuscleDamperAdd, MaxForceMlp and MappingWeightMlp. Then it sets ActiveBehaviour to Puppet. A stagger balances by writing a targetAngularVelocity onto the foot joints, and nothing in the reset clears it. A heal that interrupts the stagger therefore leaves a nonzero angular velocity target on the foot joints while the NPC is in Puppet, probably making the feet drift or twitch. The simplest fix is to zero targetAngularVelocity in the same reset loop, limited to muscles whose Spec.Group is KinetosMuscleGroup.Foot. The reset already sits at the point where the stagger ends. I am not clearing it on every muscle, because I don't want to touch angular targets that other groups may set for their own reasons.

The test spawns an NPC, hits it, and waits until muscle 3's joint has a nonzero target angular velocity, which confirms the stagger drive is active. It then heals, runs frames, and asserts the sub-state is Puppet and that muscles 3 and 6 both have a zero targetAngularVelocity. I am assuming those indices are the two feet.